The codebase has spelling mistakes in its identifiers. Examples are `resul`, `backgoundColorForNewLink`, `AssignAllDependentCooriantesForLinksAttachedToNode`, `SwitchFotntStyleForSelectedNodes`, `ContextMeunNodeTextBoxText_KeyUp` and a `defaulutFont` parameter. These typos make the code harder to read and harder to search, because a developer who looks for "Coordinates" or "Font" misses the misspelled members. The names should be spelled correctly everywhere they are declared and used. The application's behaviour, the XML it reads, and the menu items and shortcuts must stay exactly the same. This is a pure readability cleanup.

In the XML loading code, `GetNodesFromFile` and `GetPieceOfPaperFromXmlDoc` each build a `PieceOfPaper` in a local named `resul`. They add nodes and links to it and return it, including on the early return when the file fails to open. In the link-parsing branch, a local `backgoundColorForNewLink` holds the background colour read from the `backgroundColor` attribute. When the alpha is below 255 it is recombined with the `backgroundColorAlpha` value. It is then assigned to `nwLink.BackgroundColor` only if that differs. Neither name is wrong in effect, but both are misspellings, and the second one doesn't even match the XML attribute name it reads.

Renaming the locals is purely cosmetic within this file. Every use sits inside the same method, so I rename every use in the method together and nothing outside can see them. I check that no other `result` or `backgroundColorForNewLink` is already declared in those scopes, because that would cause a shadowing error. The XML attribute strings such as "backgroundColor" and "backgroundColorAlpha" must stay untouched, since they are the file format.

The wider cleanup touches public and internal members, and there the rename has to be complete or the build breaks. `AssignAllDependentCooriantesForLinksAttachedToNode` on the piece-of-paper class is called from inside that class and from the node's move, set-coordinates and scaling paths. It is also called from the link-creation code. `SwitchFotntStyleForSelectedNodes` is wired into the Bold, Italic, Underline and Strikeout menu delegates. `ContextMeunNodeTextBoxText_KeyUp` is subscribed to the context-menu text box's KeyUp event. The `defaulutFont` parameter is local to `GetFontByXmlAttributes`. I considered keeping the old names as obsolete forwarding wrappers. This is a self-contained application rather than a library, though, so a straight rename with all call sites updated is simpler. The compiler will flag anything I miss. I still want a project-wide search for the old spellings, including designer files or reflection-style string references, which still need a look.

No behaviour changes, so the main check is that the project builds cleanly. A useful regression test loads a sample paper XML with nodes and links that carry `backgroundColor` and `backgroundColorAlpha`. It then asserts that the link background colours, including a translucent alpha below 255, and the node and link counts come out as before. I also check that the font-style shortcuts and Escape in the node edit box still work.